When the session-data database fails to set up, the failure is only logged and the store still reports itself initialized, so queued event writes run against a database that is not usable. Failed setup should leave the store uninitialized, and waiting writes should give up quietly rather than run or hang. Separately, reading records with a negative maximum count should not throw while truncating. The remaining-record count should report zero when no limit is in effect, not a number derived from the limit.

Right now SetupDatabase wraps its work in Task.Run with a catch that logs the exception and swallows it. Initialize therefore always sees success: it sets IsInitialized to true and completes m_ready with true, and AddEvent, which awaits m_ready.Task, goes ahead as if the database were ready. If I only rethrew from SetupDatabase, Initialize would skip the SetResult call entirely and every AddEvent caller would wait on m_ready forever. So I rethrow after logging. In Initialize I put the setup in a try with a finally that calls TrySetResult(IsInitialized). That releases the waiters in both cases, with true only when setup finished. I use TrySetResult rather than SetResult so the finally can never throw over the original exception. AddEvent then returns early when the awaited value is false. Because AddEvent is async void, that early return is the simplest way out; throwing there would go nowhere useful.

In the record-reading path, the truncate step calls GetRange with Math.Min(m_maxNumRecords, allRecords.Count). A negative m_maxNumRecords gives a negative count, and GetRange throws on that. Clamping with Math.Max(0, ...) turns that case into an empty range. The remainingRecordCount formula is applied whether or not useLimit is set, so outside limit mode it reports a leftover count that means nothing. I make it zero unless useLimit is true, and I update the comment.

Tests should check several things. A setup that throws must leave IsInitialized false, still let Initialize's awaiters finish, and make AddEvent return without writing. A successful setup must still complete m_ready with true. A negative max must not throw during truncation. Outside limit mode remainingRecordCount must be zero, and in limit mode it must stay clamped at zero or above.